The SwitchLock dialogs and windows are cluttered with redundant casts: double brush casts, `(object)` casts when passing `this`, null literals cast to a type, and explicit generic arguments. This makes them hard to read and review. The code should read cleanly while behaving exactly as it does now.

In InformationDialog, the warning style sets `Canvas_Icon.Background` from `TryFindResource` with a cast to `DrawingBrush` and then to `Brush`. Since `DrawingBrush` already is a `Brush`, the outer cast does nothing. `InitializeComponent` also casts `this` to `object` before passing it to `Application.LoadComponent`, which is pointless too. I'll keep the single `DrawingBrush` cast, because `TryFindResource` returns `object` and an assignment needs it. I'll also drop the `(object)` on the resource key string. Behaviour stays the same: a non-brush resource still fails the cast as before.

This is one pass over the project. SwitchLockWindow and Loading get the same `LoadComponent` cleanup, and SwitchLockWindow the same for `CreateDelegate`. In SwitchLockWindow, the `new bool?(...)` wrappers become implicit conversions, and `Task.Run` loses its explicit type argument. The first `SendNamedPipeCommand` call drops its two explicit null arguments and the 10000 argument. That assumes those are the method's defaults, which I should confirm before relying on it. A test that used the `(string)null` cast is simplified too. Its existing assertions should still pass unchanged.